Loading the user data reads the JSON file synchronously on the caller's thread, so startup can block the UI while the file is read. Loading should happen off the UI thread and still fall back to empty user data when no file exists.

Right now LoadDataAsync calls Load<UserData>(DataFileName) directly and returns Task.CompletedTask. The whole read and deserialize runs on whatever thread calls it, usually the UI thread at startup. The class summary even says callers may wait on the returned task on the UI thread, and that is only harmless for the saves. For the load, I want the file work moved off the UI thread. The simplest way is to make the method async and await Task.Run around the existing Load call. I keep the null-coalescing fallback to a new UserData, so a missing or empty file still gives a usable Data. Saves stay as they are, since the summary promises they are written at once. I only narrow that promise to saves.

One edge case is that Data is now assigned after an await, so the continuation probably resumes on the captured context. Any caller that reads Data before the task completes will see the old value. I should check that every startup path awaits LoadDataAsync rather than blocking on it, because blocking with .Result on the UI thread could deadlock now. A test should pin down that the app still starts, reaches the systems list with saved data, and reaches the demo.